The Android tab renderer keeps the "MyList" tab title in step with the item count, but its two public static entry points are named BOOM and CLEAR. Those names say nothing about what they do, and several pages call them directly. Give the two methods descriptive names that say they update or reset the tab badge, and keep their behaviour exactly as it is now.

HomeRootRenderer keeps a static reference to Root.Children[3] as MyListTab. It subscribes to "Boom" messages from ComponentMenuLeafLayout, ComponentMenuLeafNoDiagramLayout and ToolBoxLayout, and to "Clear" from ToolBox. BOOM checks whether SharedGlobals.ActualItemCount is greater than 0. If it is, it changes the tab; if not, it falls back to CLEAR, which sets MyListTab.Title to "MyList". The logic is fine; only the shouty names are the problem. The names UpdateBadge and ClearBadge fit, because one sets the tab from the count and the other resets it. I am renaming only. Recasting this as events or messages alone would mean reworking every caller and the message contract, and nobody is asking for that.

The methods are public static and called from outside the class, so every outside call site has to move to the new names inside its Device.BeginInvokeOnMainThread block. The three other callers, plus the four subscription lambdas in the constructor and BOOM's own internal call to CLEAR, need updating. The message strings "Boom" and "Clear" stay as they are so the senders still match. A build that compiles cleanly is the main check, and after that a quick manual run to confirm the tab title still updates when items are added and resets when they are cleared.